The interop code that drives settings sync handles ATL wide strings through two struct types with opaque names, `az` and `ba`. Nothing in those names says which is the full string class and which is its simple-string base. Every call site casts between them by hand, and the only hint is a comment on one extern declaration. This makes the synchronizer, controller, provider and proxy code hard to read and easy to get wrong. Both types should carry names that match the ATL string classes they represent, consistently across the project. Runtime behaviour must not change.

The synchronizer keeps several strings inside its native object at byte offsets 12 through 24. It constructs, destroys and assigns them through pointers typed as `ATL.az`. To read them back it casts the same addresses to `ATL.ba` and calls `StringGetString`, `StringGetBuffer`, `StringReleaseBuffer`, `StringGetLength` or `StringEmpty`. Paths built in `SynchronizerRemoveSetting`, `SynchronizerGetModifier`, `SourceGetFullPath` and `CopyNewerFile`, and the log path in `SynchronizerLoadConfiguration`, follow the same pattern with `az` locals. The setting loader does too, for the Id and Path strings stored at the start of items and sources. The code works, but a reader has to know from memory that one name is the derived string class and the other its base.

The cause is only naming. An extern declaration elsewhere carries the comment `ATL::CSimpleStringT<System::Char16,0>` on its `ATL.ba` parameter. That tells me `ba` is the simple-string base. `az` is the type used for construction, assignment, Find, TrimLeft/TrimRight, Left/Right and the config path parameter, so it is probably the full `CStringT`. Recasting an `az*` to a `ba*` at the same address fits a derived class whose base sits at offset zero. So I plan to rename `az` to `ATL.CStringT` and `ba` to `ATL.CSimpleStringT`.

I could add alias directives per file and leave the struct names alone. That would keep two names for one type and spread the confusion instead of removing it. A straight rename at the type definition and every use is cleaner. It also covers the extern signatures, which are the real contract with the native side. The casts stay where they are. Each one still marks the step from the derived class down to its base, and with the new names that step becomes self-explanatory rather than arbitrary.

The rename must not change anything the native code can observe. The struct size and layout have to stay the same. Locals such as `path`, `userPath`, `storedPath`, `fromPath`, `toPath`, `folder` and `logPath` are stack instances whose addresses go to native constructors. The extern declarations keep their calling convention and marshalling attributes, so only the type names change. The offsets into the synchronizer, source, item and provider objects are untouched. Other opaque names such as `dm` and `dn` appear next to these strings. I leave them alone, since guessing their meaning belongs in a separate pass.

This touches more than this file. The string externs are declared elsewhere, and the controller, provider and proxy code use both types in the same patterns. The struct definitions themselves have to be renamed. Every file that mentions `ATL.az` or `ATL.ba` needs updating in one go, or the project will not build. I still need to check whether any generic or nested type has a name that clashes with `CStringT` or `CSimpleStringT` inside the `ATL` namespace.

A clean build with no remaining references to the old names is the first check. Beyond that, a test should confirm behaviour is unchanged. Loading a configuration should still put the user settings folder at the config file's directory and the log file beside it. Uploading then downloading a setting should copy files only when the target is missing or older. Removing a setting should still delete the stored files, and the modifier count should still reflect differences in file existence, size and time.